The automation mock data builder writes its seafarer and app-data records under hand-typed string keys like "Seafarer", "Schedules", "Regimes", "LoggingMode", "HourInterval", "CanNotify", "LastSyncOn", "AppInfo" and "AppPackageStatus". The services that read those records each type their own copies of the same strings. If either side is renamed or misspelled, the mocks quietly stop matching what the app looks up, and tests run against empty state. The mocks and the services should use one agreed set of keys. Also, the mock method for logging mode is misnamed "MockLockingMode"; it should be called MockLoggingMode, and its test caller must follow.

Today the mock builder creates SeafarerDataObject and AppDataDataObject instances and sets Key from string literals. The app-data service, the sync service and NotificationService each repeat the same literals when they call _appDataRepository.Get, InsertOrUpdate or Remove. Nothing ties the two sides together. The mocks only work because the strings happen to be identical. A typo on either side does not fail at compile time; the getters just fall back to defaults, such as an interval of 2 or "Auto" logging.

The keys should live in one place, with everyone referencing them. For app-data keys, AppDataDataObject is the natural owner, so I'll put AppPackageStatusKey, LoggingModeKey, HourIntervalKey, CanNotifyKey, LastSyncOnKey, AppInfoKey and NotificationsKey there. The seafarer-side keys (Seafarer, Schedules, Regimes) sit more with SeafarerService, which probably reads them. So SeafarerKey, SchedulesKey and RegimesKey go there, and the mock file needs a using for PriteTec.Core.Services. The other option is a separate constants class in the automation namespace, but that would help only the mocks, and the services would still hold their own strings. The point is one source used by both sides.

While I'm in the file, MockLockingMode is plainly a typo: it builds the LoggingMode record. I'll rename it to MockLoggingMode and update the unit-test setup that calls db.InsertOrReplace on it. I'm also touching nearby cleanups in the services. In NotificationService, _notificationEndOfSegment is renamed to _notificationStartOfSegment, because it is used before a segment start, and canNotifyA becomes canNotify. HourIntervalInMinutes uses a named minutes-per-hour constant instead of 60. I still need to check SeafarerService's own reads and any other callers for leftover literals.

The values must stay byte-identical to the current strings. Existing stored rows on devices are keyed by them, so changing any text would orphan saved settings. A test should seed the database with every mock and then check that each service getter returns the mocked value, not its fallback. For example, HourInterval should be 30 rather than 2, CanNotify false, and AppPackageStatus SameVersionAsInstalled. That shows the keys on both sides agree.